When a view model or service is resolved with arguments and one of them is null, the null is silently dropped today. The container then fills that constructor parameter itself, often with a freshly made empty object, so the caller cannot pass "nothing here" on purpose. A null argument should reach its parameter as null, for both the generic and the Type-based resolve-with-arguments calls. Non-null arguments should still be matched by type.

Both resolve-with-arguments overloads filter nulls out of `args` and wrap each remaining value in a `ResolvedParameter` that matches any constructor parameter whose type the value is an instance of. That matching needs the value's runtime type, and a null has none, so it cannot take part. Autofac then treats the parameter as unsupplied and resolves it from the container. I keep the type-based matching for non-null values. A null argument becomes a `PositionalParameter` holding null at that argument's index. Position is the only information a null carries, so the caller's argument order has to line up with the constructor's parameter order wherever a null is passed. If the index matches no parameter, the null probably just goes unused. The two overloads repeat the same lambda, so I move the mapping into one private static helper returning `IEnumerable<Parameter>`. A null `args` array still yields null parameters, the same as before.

The view model factory currently strips nulls before it calls the resolver, so it also needs a look. It should pass the original `args` through, so that nulls arrive in their positions. A test should resolve a type taking two parameters with a null first and a real value second. It should check that the first parameter is null rather than container-made, and that the second still gets the supplied instance. A second test should confirm that a non-null argument still fills a parameter typed as its interface or base class.